Stage maps can describe cannons and black holes, but a stage never puts them on the field: every stage starts with no cannons or black holes at all. The moving floor also slides every visible row instead of only the map's floor cells. Stages should play the gimmicks their map declares.

Today `GameFieldStageGimmickManager.Initialize` clears the cannon and black-hole lists at stage start, so nothing ever fills them. `MapData` reads `move_floor` cells but has no fields for cannons or black holes. `SlideRows` ignores `MoveFloorList` and shifts every normal, non-MULTI gem from `GetValidBottomIndex()` up to row 7. I plan to have `MapData` parse `cannon` elements (x, interval, and turn defaulting to interval) and `black_hole` elements (x, y, turn). `Initialize` will then copy those lists instead of clearing them. Copying matters because the gimmicks count down during play, and the map data has to stay unchanged for the next start. Resuming a suspended game probably goes through `OnRestoreData` and should keep doing so. That needs a check. `SlideRows` will also filter each row to the floor cells.

For the test, stage 2 has a cannon over column 3 that fires every second turn, with the wave's start counted as a turn. After one chain, I wait for the CANNON status and record the uids in that column. After the next input wait, all eight uids should have changed, which shows that the cannon fired and cleared the column.